The submit form cannot be completed as things stand. It has to list and submit to the IP printers that the printer configuration dialog keeps, but the record describing one IP printer is private to that dialog, so the form cannot hold or read those entries. The form also opens the network drive connection dialog and the help index, and needs the values those calls take. Separately, spooling probably fails or garbles the target when a printer name has characters outside the ANSI code page, because of how the name reaches the spooling DLL.

Today dlgConfigPrinters declares the ipPrinter structure as Private inside the class. It holds the address, port, queue, print mode (kept as text, as read from the registry), the family name and the family index. That is fine while only the dialog touches it, but frmSubmit now keeps its own ipPrinters array and reads printerFamily by the selected index of cbxPrinters, so the type has to be visible outside the dialog. The simplest home is Module1, where the other shared declarations already live. A Public structure in a module can be named anywhere in the project without qualification, so dlgConfigPrinters keeps compiling with its existing "Private ipPrinters() As ipPrinter" once its own copy goes.

I prefer moving it over duplicating the structure in frmSubmit. Two identical private types would be separate types, and the two forms could not share or copy values. Making the nested type Friend and writing dlgConfigPrinters.ipPrinter everywhere would tie the submit form to the dialog's class for no reason. I keep every field and the comment on printMode unchanged, so anything that stores the record, or converts the mode with CShort or CDbl, behaves as before. I still need to look for any other ipPrinter definition in the project, because a second one would make the name ambiguous.

The submit form also calls WNetConnectionDialog and WinHelp, and it is clearer to pass named constants than bare numbers. I add RESOURCETYPE_DISK as &H1 next to the WNetConnectionDialog declaration and HELP_INDEX as &H3 next to WinHelp, both as Integer to match the parameter types. These are the usual Win32 values, and placing each beside the declaration it belongs to keeps them easy to find.

The spooling exports are the delicate part. A VB Declare without a charset marshals String parameters as ANSI, so SpoolJobandHeader and SpoolJob currently get the printer name as a narrow string. The name comes from InstalledPrinters or from the IP list, and the DLL probably takes it as a wide string when it opens the printer. I put a MarshalAs LPWStr attribute on lpPrinterName only. The file names, temp file, UEL and print method stay ANSI, since I have no sign the DLL reads those as wide, and changing them all would be a larger guess. GetDataFile keeps its current marshalling as well; frmSubmit now trims sDataFile to the length GetDataFile returns, which is a separate concern. Because the parameter is ByVal, the DLL gets a pointer to a temporary wide copy. It must not write back into it, and I believe it does not.

Edge cases: a printer name that is purely ASCII has to spool exactly as before, and an empty name should still reach the DLL as an empty wide string, not as a null pointer. If the DLL actually expects ANSI for this argument, only the first character would get through, so the export's signature needs a look before I rely on this.

A test should spool a job with SpoolJob and with SpoolJobandHeader to a printer whose name is plain ASCII and to one with accented characters, and confirm both jobs reach the right queue. It should also open dlgConfigPrinters, save and reload IP printers to check the shared structure round-trips, and confirm that frmSubmit shows the matching family for the selected IP printer.